The layer form's behaviour around datasets, starting a new layer and remembering settings has no tests, so a regression in any of them would go unnoticed. Three things need pinning down. Each dataset must read only the columns mapped to it, and it must keep that mapping when datasets are added, renamed, reordered or deleted. "New" must return the form to a clean first step. Closing must keep folders, encoding and the error-log choice for the next start. Because the form reloads the last saved settings at start, tests must also not depend on what an earlier test or run left behind.

Today the test class builds its `FormLayer` in a field initializer, so the form exists before the constructor body runs. The constructor only creates a temporary folder and shows the form. That was fine while no test changed persisted settings. But the form restores the last start's settings when it opens. Once I add a test that closes the form and expects a second form to see the chosen folders, encoding index and error-log flag, those values stay saved. Every later test would then start from whatever that test left, including encoding index 1 instead of UTF-8, and the results would depend on test order.

So the fixture has to set a known state before the form exists. I make the `form` field unassigned at declaration. In the constructor, after creating the folder, I create an `AppSettings`, set `Encode` to "UTF-8", call `Save()`, and only then construct and show the form. Resetting after construction would be too late, because the form has already read the settings by then. I only reset the encoding. The other tests set their folders explicitly and leave the error-log choice at its default, so forcing just the value that changes the output bytes keeps the reset small. If a later test depends on more persisted state, that is where the reset should grow.

For datasets, I want one CSV row that carries two datasets' columns side by side: a date and a title for the first, and another date and title for the second. The test picks the time-point mode and maps columns 0 and 1 on the default dataset. It then presses add twice, focusing the button between presses the way a user would. It renames the third item to "second" through the label-edit handler and maps columns 2 and 3. Next it moves that item up and deletes the remaining extra one with the Delete key. At that point the list should read exactly "default", "second". That sequence exercises add, rename, reorder and delete, and checks that the mapping follows the dataset rather than its list position.

The saved XML should then contain an ungrouped record whose datetime starts at 2000-01-01 and a record with group "second" starting at 2001-01-01. It should also contain a title item "b", and the output count label should show 2. I strip carriage returns before matching multi-line fragments so line endings don't matter.

For "New", I drop a file, step forward with Next, then click `newToolStripMenuItem` from the first menu of the menu strip. Afterwards the main tab control should be back on index 0, the file-name box empty, and the grid without columns. Previous should be disabled too, since there is nowhere to go back to.

For persistence, I set both folders to the temp folder, choose encoding index 1, tick the error log, and close the form. Then I open a fresh `FormLayer` in a using block and read those controls back through `Controls.Find`. Disposing the second form keeps the test clean. The constructor's reset then undoes the saved encoding for whichever test runs next.